The code-behind files in the Presentation Shell carry many using directives and aliases that nothing in them references anymore. They clutter the headers, suggest dependencies that do not exist, and hide the real coupling between modules. Clear out the unused imports so that each file lists only the namespaces it actually uses.

In the RfExport touch-panel file, several namespaces are imported that the code probably no longer touches: DeviceManager, Infrastructure.Commons, Models.Exam and Exam.Specific, ArchiveManager, and Modules.Devices. Sibling Shell files have the same problem, with stale imports of Controls.Windows, TouchPanelModule.Common, and aliases such as CommonMessages, GraphicConstants and BCModeViewModel. These are likely left over from refactors that moved code into view models. None of this changes behaviour, but it makes every header look more coupled than it is.

I am removing only the directives whose namespaces no type in the file resolves against. I am not reordering or regrouping the rest, so the change stays easy to review. The risk is extension methods or XAML-generated partials that depend on a namespace implicitly, so each file must still compile on its own after the cleanup. The real check is a clean build with no new errors, plus a quick look at the affected panels to confirm they behave the same.